The meteor shower buff hits every target in range each pulse, but when one target crits, the higher damage carries over to every later target in the same pulse. A second crit then stacks on top of that. Targets later in the loop end up taking more damage than the buff intends. Each target should take the base pulse damage, with a crit boosting only that one target's hit.

Each pulse, the tick in KBuffMeteoShower computes `damage` once from `m_unit.Ablility.Attack` and `m_values[0]`. It then loops over the targets. On a crit roll (`per <= CriticalChance`) it writes the result of `m_unit.GetCriticalDamage(damage)` back into that same `damage` variable. Every later target in the loop therefore starts from the already-crit value, and crits multiply. The existing comment even describes this carry-over, so it has to be rewritten to describe the intended semantics.

The simplest fix is a per-target local that starts as a copy of `damage`. On a crit it takes the crit value instead. That local goes to `unit.SetDamage`, while `damage` is never modified inside the loop. I could recompute the base damage inside the loop instead, but that repeats the percent calculation for every target. Copying keeps the one shared base and makes it clear the base is read-only. The `isCritical` flag and the VFX call stay as they are. A test should pin down two things with crit chance forced to always hit: every target gets exactly one crit multiplier, and with crit forced to never hit, all targets get identical base damage.